In the sleep list, picking a date later than tomorrow is clamped to tomorrow for the view. The shared cache service still stores the unclamped date, so the two disagree. The cache's selected date should always match what the list actually shows.

The SelectedDate setter in SleepListViewModel returns early in some case I don't need to change. Otherwise it clamps the incoming value so that anything past NodaTimeHelper.Today.AddDays(1) becomes tomorrow, stores that in _selectedDate, and raises change notifications for SelectedDate and CanGoNext. It then writes value.Date into CacheService.SelectedDate, which is the raw argument and not the clamped field. The existing comment even admits the mismatch. Whatever else reads CacheService.SelectedDate probably ends up on a different day than this view for any date beyond tomorrow.

The smallest fix is to feed the cache from _selectedDate.Date. That way the clamp lives in one place and the cache can't drift from it. I could clamp a second time at the cache assignment, but that would duplicate the boundary logic. I'll also rewrite the comment so it states the new behaviour.

Dates on or before tomorrow behave as before, because the clamp leaves them unchanged. A test should set a date several days after tomorrow and check that both SelectedDate and CacheService.SelectedDate equal tomorrow. It should also cover exactly tomorrow and the day after, since those are the values at the edge of the comparison.